The composed Title and Game scenes used in the test runs let things through that the real game does not. A tap under an open popup (boss fight, newspaper, cloud save, language) still reaches the field. Turning touch off is faked with a hook in the player. A character's talk line stays visible after its bubble hides. A skill's cooldown label stays on screen when the skill is ready. The scenes should block and hide things the way the game does, so tests can catch input and visibility bugs. A failed tap should also say what covered it.

Today the scene builder sets up objects only where the scripts need them, not the way NGUI would lay them out on screen. Neither scene has a UICamera. The popups have no UIPanel of their own, so nothing puts them above the game layer. Under each ally's talkBox, lb_talk sits beside the TalkBox script's talkBox bubble instead of inside it. The skill row's lb_cooltime sits beside btn_skill_block instead of inside it. As a result, a label whose parent gets hidden still counts as shown, and a collider under an open popup still takes the tap.

Touch has the same gap. The player wires UICamera.touchAllowed to SceneManager.isTouch, which is a plain property the game never feels. I want isTouch to work as it does in NGUI: setting it enables or disables every UICamera, and a disabled UICamera takes no events. For that to reach anything, each scene needs an event camera of its own. So BuildTitle and BuildGame each get a "Camera" object with UICamera, and the hook in the player goes away. isTouch loses its getter, so any caller that reads it probably still needs a look.

For blocking, I could special-case popups in the player's hit test. The code points to a better way: NGUI already settles this through panel depth and colliders. I'll add a small helper that gives the popup a UIPanel at depth 1 and makes a full-screen wall child with a BoxCollider sized Screen.width by Screen.height. Cloud save and language store the wall as btn_wall. The newspaper stores it as wall. The boss popup uses it as bossManager's bg, which also gets a UITexture. NoticePopup gets its own panel at depth 2, so notices still sit above a popup's wall. Using the fields the scripts already expect keeps the scene matching their wiring.

For the hiding bugs, I'll fix the hierarchy and leave the scripts alone. Each ally gets a talkBox holding TalkBox, with a nested talkBox bubble that holds lb_talk. Hiding the bubble then hides the line. lb_cooltime moves under btn_skill_block, so it disappears when the block hides. The catch is that paths change: the talk label is now CharController/<char>/talkBox/talkBox/lb_talk, and the cooldown label is btn_skill_block/lb_cooltime. Every test that reads those paths has to follow.

For edge cases: the helper adds a UIPanel to the popup's own GameObject, and the boss wall is parented under bossManager, not the popup root. Depth then still comes from the popup. FindObjectsOfType probably returns only active cameras. A scene loaded while touch is off will likely bring a fresh, enabled camera, and whether the game turns touch back on around loads is worth checking. The wall's collider has zero z size, which should be fine for a flat UI hit test.

Tests should pin each behaviour down. After btn_start on the boss popup, a tap on GameManager/touchPos must fail. While the boss victory plays, btn_attack must not take a tap. With the newspaper open, the field touch must fail. Once a talk bubble times out, lb_talk should drop out of the hero's screen listing. When a skill is ready, lb_cooltime should not be listed for that row. The player's "tap" command should also report which object was on top when a tap misses, using UICamera.hoveredObject and its path, so a blocked tap reads differently from a hidden one.